The shared model classes (users, posts, groups, messages, the global error objects and so on) now belong under the GaldaLia.Classes namespace instead of CymeTec.Classes. The request code still imports and fully qualifies the old CymeTec.Classes names, so it no longer lines up with where the models live and the project will not build cleanly. Please bring the request code in line with the new model namespace. The request classes themselves stay in CymeTec.Requests, and runtime behaviour, including how error bodies are parsed and reported, must not change.

This request file pulls in about twenty model namespaces through using directives, all under CymeTec.Classes: AddUser, ChatApp, Global, Message, Article, Auth, Functions, Market, Movies, Mute, Posts, SearchForPeople, Pages, Products, SearchForTags, Sell, UserSettings, User, Users and Post. In several methods, when the body does not parse as a successful reply, the same result string is deserialized again into a fully qualified CymeTec.Classes.Global.Error_Object and returned with code 400. Since the models are moving to GaldaLia.Classes, every one of these references has to follow, or the file stops compiling.

The using directives are the easy part. The fully qualified names inside method bodies are easier to miss, because changing the imports does nothing for them. I go through each error path in this file and point it at GaldaLia.Classes.Global.Error_Object. The type name itself stays as it is. The sibling files use ErrorObject without the underscore, while this file uses Error_Object. I keep whichever name each call site already uses, since the change is only to the namespace prefix.

I could add a namespace alias, or keep a forwarding CymeTec.Classes namespace, and skip touching every call site. An alias would hide where the types really live, and a forwarding layer would leave two names for the same models. Changing the prefix directly at each reference is mechanical and easy to review. I am deliberately not renaming the CymeTec.Requests namespace, and CymeTec.RestHttp stays too. Only the model namespace moves, and callers of the request classes should not need to change.

The sibling request files need the same treatment: the ones for events, groups, messages, albums and articles, plus others. They have both using directives and fully qualified names like CymeTec.Classes.User.GetUserAlbumsObject and CymeTec.Classes.Group.GetGroupDataObject. One subtle case needs a look. Inside namespace CymeTec.Requests, a partially qualified reference such as Classes.Global.X would quietly resolve under CymeTec and might not show up when searching for the full old prefix. So I search for bare "Classes." references too, not just "CymeTec.Classes". The Entities and Entities.DataSqlite namespaces have to move along with the rest.

The real check is that the solution builds with no CymeTec.Classes references left anywhere. Behaviour should not change at all: the success check on Api_status, the second parse into the error object, and the 400 code all stay as they are. A useful test feeds one of these request methods a canned error body. It should confirm that the method still returns 400 with an error object of the expected type, now from the GaldaLia.Classes.Global namespace, and that its fields are filled in from the body. A matching test with a success body should still return 200 with the typed data object.